The delete and update methods in the manga data-access class wrap each raw SQL call in a try/catch that only rethrows the exception it caught. These blocks do nothing, add indentation, and make readers think some error handling happens there when none does. Please remove this noise from both methods. Behaviour must not change: the same parameterised statements still run, failures still reach the caller as they do now, and the in-memory list is updated the same way afterwards.

In both the delete and the update paths, the code opens a connMangaEntities context in a using block. It builds a parameterised SQL string with {0}-style placeholders and calls _conn.Database.ExecuteSqlCommand. That call sits inside try { ... } catch (System.Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so the handler has no effect on behaviour. It does no logging, wrapping, or cleanup; the using block already disposes the context. Keeping the blocks only implies error handling that does not happen.

I considered making the catch useful, for example by logging or wrapping the exception in a DAL-specific type. That changes the contract for callers, who may catch specific exceptions, and nothing in the task asks for it. So I remove the try/catch and keep the body intact. The SQL text, the parameter order, and the comments about {0} being sent as a parameter and ID being set to itself all stay the same. Control flow is unchanged. If ExecuteSqlCommand throws, the exception still leaves the method before _lstManga.Remove(manga) in the delete path. In the update path it also leaves before the editme handling. The in-memory list is still not touched when the database call fails.

No other code needs to change. A test could pin down that a failing delete or update still raises the same exception to the caller and leaves the in-memory list unchanged. It should also check that the successful paths still remove or update the entry.